The address-base wrapper in the .NET layer is incomplete. It has no constructor that takes a `DataBase`, so callers cannot create one against an open database. Its class ID and class description cannot be read, and `ClsName` can be set but not read back. Callers need to build an address base on a database they already hold, without that database being freed on their behalf. They also need to read its ID, its description and its name, as they can for the other class wrappers. This class also uses its own string helpers, which should match the shared ones the rest of the layer uses.

Right now `AddrBaseCls` holds `m_gdb` and `m_native`, but nothing in the class sets them up from a `DataBase`. `ClsName` has only a setter. That setter ignores null or empty names, converts the string with an extension call, `ManagedString2UnmanagedStringA()`, passes it to `SetClsName`, and frees it with `NativeMethods.DeleteArray`. `SetTblName` and `UpdateAliasName` follow the same convert-and-free pattern. Nothing exposes the class ID or the class info, so a caller cannot find out which address base is open or what it is called.

I'll add a constructor that takes a `DataBase`. It wraps the database's native pointer in a `DataBaseHandle`, or uses a null pointer when `gdb` is null. It calls `SetFreeFlag(false)` so that disposing the address base never frees a database owned by the caller's `DataBase`. It then allocates a fresh native `CAddrBaseCls` with `Module1.@new` and assigns it to `m_native`, which this object owns. The network wrapper is getting a matching constructor and getters, and the relation wrapper a matching `ClsName` getter, so the address base should follow the same shape instead of inventing its own.

`ClsID` returns 0 when no native object is attached; otherwise it asks the native object through `GetClsID`. `ClsInfo` returns null when either the database or the native object is missing. Otherwise it creates an `AddrClsInfo` and fills its native structure with `Module1.dtt`, passing the database and `ClsID`. `ClsName` gets a getter that reads `Name` from `ClsInfo` and returns an empty string when there is no info. That keeps the name coming from the stored description rather than from a second native call, which matches the other wrappers. One edge case needs a look. After construction the native object exists, but no address base is open yet, so `ClsID` is probably 0. I still need to check what `dtt` does with ID 0 and what `Name` then holds. With a null `gdb`, `ClsInfo` is null and `ClsName` is empty, which is clear.

The string helpers also need to move. The extension method and `NativeMethods.DeleteArray` become `Module1.ManagedString2UnmanagedStringA` and `Module1.DeleteArray`, in the `ClsName` setter, `SetTblName` and `UpdateAliasName`. The relation wrapper is moving from `MyConvert` to `Module1` at the same time, so every call site should be checked once the old helpers go. The convert, call and free order stays the same in each method, including `SetTblName`, which frees the buffer whenever it is non-null before it looks at `nRet`.

Tests should cover these points:
- Constructing with a null `DataBase` gives a null `ClsInfo` and an empty `ClsName`.
- Constructing with a real database and then disposing the address base leaves that database usable, which shows the free flag holds.
- After opening an address base, `ClsID` is positive and `ClsName` matches the stored name.
- Setting `ClsName` and reading it back shows the new value.
- Renaming a table and updating an alias still return the same results they did with the old helpers.